The dialog that announces a received booster is hard to read and maintain. Inside its creation routine, the icon name, the localization key prefix, and the fetched title and description are held in variables with meaningless names like text, text2, text3 and text4. The counter's layer is also set with a bare number, 8. This makes it easy to swap the wrong arguments into the popup's Load call or to drift from the layer other dialogs use. The dialog should read clearly and use the shared UI layer definition, with its behaviour unchanged.

Today CreateDialog in GotBoosterDialog switches on the AbstractObject.ObjectType and fills two strings. One is an atlas sprite name such as "LIFE", "SWORD" or "money". The other starts as "Booster." and gets a suffix like "Heart" or "Coin" appended. It then looks up two localized strings, appending ".Title" and ".Description" to that key. It names the GameObject after the title and calls Load(title, icon, description, backColour) on the GotItPopup base. All four values are strings named text through text4, so only their position in the Load call tells you which is which. That is exactly where a silent mix-up would go unnoticed by the compiler. In AddCounter the counter's layer is hard-coded to 8.

The fix is to give each variable the name of what it holds: icon, key, title and description. The counter layer should use Help.UI_LAYER, which the related AddonDialog is also moving to in place of the same literal. I considered pulling the type-to-strings mapping into a lookup table. I'm not doing that here, because the switch is already clear once the names are honest, and this task is about readability, not restructuring. The layer constant's value should probably be 8 so nothing renders differently. I need to confirm that where Help.UI_LAYER is defined.

Edge cases are unchanged. A type outside the listed cases still leaves icon empty and key as just "Booster.". The switch has no default branch, so that fallback should be preserved rather than tidied into an exception. Casing such as the lowercase "money" must stay byte-for-byte the same, because these strings are sprite and localization identifiers.

Nothing outside this file depends on the local names. The only shared touchpoint is the UI layer constant, so other dialogs still using the literal may deserve the same treatment. A test should check three things for each booster type: the dialog's GameObject name equals the localized title, the art loads the expected sprite, and the counter ends up on the UI layer with text "x" followed by the count.